The daily-plan report loses its detail as soon as any grouping option is ticked. With a period (yearly, monthly or daily) or a column (staff, business, project, job type) selected, the query returns only one count per group, so users can no longer see the individual jobs, their times, status or remarks. The report should always list every matching daily-plan row. Each row should carry its period label when a period is chosen, and the rows should be ordered by the ticked period and columns so the report can show them under their groups. The job count column is no longer needed.

Today `GetDailyPlanReportInfoByIdentity` has two query shapes. With no grouping flag it selects the detail columns plus a constant `1 AS JobCount`, ordered by date, staff and start time. With any flag it builds a select list from the period expression and the ticked columns, adds `count(*)::int AS JobCount`, and groups and orders by ordinal keys. That second shape is the problem: it throws away every detail column but the ticked ones, so a grouped report is only a tally.

I want one query that always returns detail rows. Grouping then becomes a matter of labelling and ordering, and the report layer can build its own group headers from the ordered rows. I could keep the two branches and bolt the detail columns onto the grouped one, but that would mean grouping by every column and the counts would be meaningless anyway. A single select is simpler and leaves fewer paths to test.

The period label comes from `to_char(d.DailyPlanDate, @Period)`, with the format passed as a parameter instead of concatenated into the SQL. The precedence stays as it is: yearly, then monthly, then daily. When no period is ticked I pass null, and since `to_char` is strict, `Period` comes back null on every row. That matches the idea that there is no period. I still need to check that the data helper sends a null string in a form Postgres resolves against the date overload of `to_char` without complaining about an ambiguous or unknown type.

The ORDER BY list becomes the ticked group names, followed by the old detail order of `DailyPlanDate`, `StaffName` and `FromTime`. Using bare output names lets Postgres match them against the select-list aliases, including `Period`. When staff grouping is ticked, `StaffName` appears twice in the list, which is harmless. Rows with no business or product sort with nulls last in ascending order, as before. The old `groups` list held expressions with table aliases. Now it holds only names, and the period expression moves into the select list itself.

Elsewhere, `JobCount` has to leave `DailyPlanReportModel`. Any report form or grid column bound to it probably needs a look, and the UI test that read the `JobCount` cell should check a real detail field such as `StatusName` instead. The summary comment on the method should describe ordering rather than counting.

The tests should pin down several things. An ungrouped call still returns all six rows, each with a null `Period`, and the first row is on the earliest date. A grouped call such as yearly plus staff returns every row rather than one per group, each labelled with its year, ordered by year and then staff. The existing filter assertions (staff, customer, status, remark, and date bounds using only the date part) should keep passing unchanged, because the WHERE clause is untouched.